When a test installs a LoopbackServer handler, it currently answers every request the app sends, including ones unrelated to the test. Those get bogus canned replies. A test should answer only the requests it cares about and let everything else through to the API server replacement.

Today LoopbackServer.Handler returns a status and a body for every URL. In the light show test, the lambda answers any request with an events array. Background calls made while StartCommand runs would also get that array and could fail to deserialize or hide real behaviour. The server already forwards to the API server replacement when no handler is set. So the cleanest route is to make the handler's result nullable, with null meaning "pass this one on". Clearing the handler around each request would race with concurrent calls, and that is why I'm not doing it.

For the light show test, I'll match on the "/json/lightshow/events/" prefix and return null for everything else. Other tests need the same prefix treatment. The shared blanket "[]" default in BaseServiceTests should go, since passing through becomes the norm. The server code that calls Handler still needs a look so that it handles null. A test should pin down that an unmatched URL reaches the replacement and a matched one gets the canned reply.